After the database setup step finishes, the installed program still cannot reach its database. The connection details entered in the setup wizard should be kept where the program reads them at startup. They should also form a connection string that works, so the program opens FireStat straight after install.

Once CheckSQL accepts the login, the installer builds cfgConnStr from the server, user and password the user typed. The format begins with "database=workstation id=FIRESTAT;". That is a broken first key: the intended "workstation id" key is swallowed into a bogus "database" value. Even with that string built, the installer only keeps it in memory. Nothing persists it. The program side, through Context.Connection, reads a file named by ConfigFileName (set to "FireStat.cfg") from the application base directory and opens a SqlConnection with its trimmed contents. So after install the program has no file to read, and if it had one, the string would be malformed.

I'll drop the stray "database=" prefix and write cfgConnStr to FireStat.cfg beside the executing assembly, at the end of the install routine after the early returns. That way a failed or cancelled step writes nothing. A test should run DBInstaller.Install with the wizard filled in, then check that the file exists and that Context.Connection opens and logs on.